In the data loading code, a few local names are misleading. One pattern variable is misspelled "featureColleciton". The boolean in the path check is called "invalidChars", but it is true when the string has none of the checked characters, which is the opposite of what the name suggests. Both names should read correctly so that readers don't misjudge the missing-file logic. Behaviour must not change.

The LoadData dispatch matches a FeatureCollection into a variable spelled "featureColleciton" and forwards its AsEnumerable() result. Further down, `invalidChars` holds `input.IndexOfAny(charsToCheck) == -1`. That is true when none of the control or bracket characters appear, meaning the input looks like a bare path or name. The comment above it already says so. It then feeds the condition that throws FileNotFoundException for rooted or bracket-free, non-http strings. Anyone reading "invalidChars" would expect the inverse, so it's easy to misread which inputs get reported as missing files.

I'll rename the two locals to `featureCollection` and `looksLikePath`, matching the comment's wording. I won't invert the boolean, because that would force rewriting the condition and could slip in a logic change. I'll leave the non-short-circuit `|` alone as well. Its comment notes it has no effect here, and changing it is outside a rename. Both names are local, so nothing outside this scope references them. Since behaviour is identical, the existing tests should stay green. A check that a bracket-free, nonexistent, non-http string still throws FileNotFoundException would pin that down.